Three things go wrong when talking in a room. Alt+F10 never sends its registered phrase, even with Shift or Ctrl held. A new utterance can go out with the time stamp of the one before it, so a line typed later looks older. Each keystroke of another user's input re-sends segmented and created and takes a lock on our own utterance, not on theirs. Each utterance should keep the time of its own first command. Another user's input should be opened and locked once, under its own identifier. Alt+F10 should send the phrase for the modifiers held. Tests should cover all three.

In the roll editor's key handler, the F10 branch tests e.KeyData == Keys.F10 together with e.Alt. KeyData carries the modifier bits, so while Alt is held it can never equal plain F10, and the branch is dead. Comparing KeyCode keeps the Alt test meaningful and lets Shift and Ctrl still pick the word list. The existing word-list test already sets phrases and presses keys through RollText1_KeyDown by reflection. I extend it with a Shift+F10 phrase in WordList_Shift row 9 and press Alt|Shift|F10, expecting that phrase back as a "direct" phase.

In the command handler, the time stamp is looked up in utteranceDateTimeList by currentUtteranceIdentifier, the identifier current on entry, before the switch moves it. When a fresh MsgID arrives, the key still names the previous utterance, so the new one inherits the old time. I key by the command's MsgID instead, and fall back to the current identifier only when a command has no MsgID. The same lookup tells me whether this is a new utterance, and I keep that flag for the SET/PRE branch. The test sends DIRECT "first", reads its timeStamp, sends DEL for "first", sleeps 1200 ms, then sends DIRECT "second". It asserts that the second stamp is at least 1 later. The sleep gives enough margin over a one-unit gap.

For another user's input, the branch that sends segmented, created and the lock fires whenever currentUtteranceIdentifier differs from MsgID. The current identifier moves only for this user's own input, so for someone else it differs every time, and every SET reopens the utterance. The lock call also passes currentUtteranceIdentifier, which is our own utterance. I could move the current identifier for others too, but the current identifier is meant to follow this user's own input, so moving it would confuse later handling of our own commands. Instead I gate the branch on the sender being us or on the utterance being new, and I lock the command's MsgID.

The test sends our own DIRECT first and consumes it. Then it sends two SETs from "other-user" with MsgID "others", and finally our own DIRECT "end". It collects every phase before that direct. It expects exactly segmented, created, locked, updated, updated, and the locked message must name "others". A small Input helper builds the JsonConverter command (INPUT, DATA, action, sender, MsgID, text, CR) and passes it to Main.CommandRequest, so that both new tests stay short.